Two actor behaviours lack coverage, and probably lack support too. A bullet with a splash damage radius should hurt every hostile actor near the impact point, not just the one it strikes, while friendly actors in the same area take no damage. Separately, an actor that moves with a plain Unity CharacterController, with no ActorCharacterController and no rigidbody, should still respond to an audio alarm and walk toward it, like a normal guard does. Without both, area weapons feel weak and actors built on the standard controller stand idle when the alarm sounds.

The bullet test currently fires a 15-damage bullet from the player at one enemy and checks only that the enemy drops to 35 and that the bullet hit or is gone. Nothing checks what happens around the impact point. I want to extend that scenario, not write a separate one, so that splash shares the same setup. I'll add an enemy mate 2.5 units to one side of the target and a friendly ally 2.5 units to the other side, and give the bullet a splashDamageRadius of 3. Both bystanders sit inside the radius, so the only thing that should tell them apart is alliance. The expectations are that the mate also ends at 35 and the ally stays at 50. That pins down two things: splash damage is the full amount at that distance, with no falloff, and the alliance filter relative to the bullet's source, the player, applies to splash as well as to direct hits. Both new actors get canAttack turned off so they cannot change health by fighting each other.

The alarm test today covers an ordinary guard and a deaf actor with respondToAlarms off. Movement in response to an alarm probably goes through ActorCharacterController or the rigidbody, so an actor with only a CharacterController may never move. To build that actor, I create it through Actor with what is probably an "inactive" flag. I strip out the ActorCharacterController and the rigidbody, add a CharacterController, and then activate it, so its Awake and Start logic sees the final set of components.

After four seconds the walker's z should be above 3, the same as the guard's, and the assert message includes its position to make a failure easy to diagnose. The movement code needs a look to find where it assumes those components exist.